When a coloured egg has a colour list that exists but is empty, colouring the creature's slots divides by zero and fails. An empty colour list should instead be handled gracefully, like having no colours at all, so the creature still loads without a crash.

For eggType equal to COLOURED_EGG_TYPE, the code checks only that colors is not null. It then gathers the colour slots from playerAnim.skeleton.Slots into dataList and spreads the colours over them in blocks by computing dataList.Count / colors.Count and dataList.Count % colors.Count. The existing comment admits that an empty colour list divides by zero at that point. I could guard just the division, but then the loop over colors would run zero times and leave colorsList empty for whatever uses it next. Treating an empty list the same as a null one, by requiring colors.Count > 0 in the existing check, skips the whole colouring block. That matches what already happens with null.

I also update the comment so it no longer describes the divide-by-zero as live. A test should load a coloured egg with an empty colour list and expect no exception. A second test should check that the 7-slot, 3-colour case still gives blocks of 3, 2 and 2.